Two tests in GameTests check what the game prints to the console: the one about the UDP port already being taken, and TheCleanerLogsWhatItTouches. Each one repeats the same code by hand. It swaps Console.Out for a StringWriter, runs some game code, and restores the console in a finally block. This duplicated plumbing hides what each test is really checking and invites mistakes in the next test that needs it. The wanted outcome is that capturing console output is a single, reusable step, so these tests read as just the behaviour and the assertion.

Both tests follow the same pattern. They save Console.Out, create a StringWriter, call Console.SetOut with it, run their code in a try block, and restore the saved writer in a finally block. Afterwards they assert on log.ToString(). The bind-error test does this inside a using block that holds port 3333 with an exclusive socket. The cleaner test does it around moving the player onto MrClean and stepping one Frame. Nothing differs between the copies except the code in the middle.

I'll pull this into a static helper that takes an Action, redirects the console while the action runs, restores it in a finally, and returns the captured text as a string. Returning a string is better than returning the writer: callers can assert on it directly, and no test is left holding a half-configured writer. Restoring in finally still matters. If an Assert inside the action throws, as the receiver-thread check can, the console must be put back before the exception leaves the helper. Otherwise the test host's output stays redirected for the tests that run after it.

In the port test, the capture has to stay inside the using block, so the port is still taken while StartMain runs. That means declaring the string before the block and assigning it from the helper inside. The Contains and DoesNotContain checks then run on that string after the socket is released, just as they do now. The cleaner test becomes a single Assert.Contains wrapped around the helper call. There is no new behaviour to test. The existing assertions for "SocketException", the absence of "NullReferenceException", and "QQQQQ" must still pass unchanged.